When this message's deserializer meets field 16, 17 or 18 with a wire type other than varint, it does not consume the field's payload. The next loop pass then reads those payload bytes as though they were a new key, which corrupts the rest of the parse. Such fields should be skipped the same way unknown fields are, so that decoding stays aligned with the stream and the remaining fields still come through.

In both deserialize loops, the cases for fields 16, 17 and 18 check that key.WireType is Wire.Varint. If it is not, they `break` out of the switch. Nothing after the switch reads or skips the payload, so control returns to the top of the loop and the payload bytes get read as the next key. The result is garbage field numbers, a possible "Invalid field id: 0" exception, or silently wrong values. The default branch already handles unknown fields by skipping them according to their wire type, so a field we know by number but with an unexpected wire type should take that same path. The smallest change is to replace each `break` with `goto default`. That reuses the existing skip logic, and I avoid duplicating a skip call in every case. The stale comment describing the fall-through gets reworded to describe the new behaviour. I apply the same edit in the second deserialize method, which has identical cases.

A test should encode field 16 (or 17 or 18) with a length-delimited or fixed32 wire type, then follow it with a valid field. It should assert that the bad field is skipped, the property keeps its default, and the following field decodes correctly.